The doc comments on the printer command dictionary and the printers-initialized flag in the add-in class no longer describe what the code does. They misdirect anyone maintaining printer setup. They should say where each field is filled or set and what it is for.

The summary on m_selectPrinterCmds says the dictionary is filled outside this file. It also says the environment change handler indexes it by the part's printer name and throws if that name is missing. The summary on m_bInitializedPrinters says the flag is never read or set here and that InitializeUI relies only on m_bInitializedUI. As I understand the class now, InitializePrinters fills the dictionary: each SelectPrinterCmd adds itself under its printer's internal name. InitializePrinters also sets the flag so the printers are read only once. I still need to check InitializePrinters and the SelectPrinterCmd constructor to confirm both points before I rely on them. I also need to look again at what the environment change handler does with a missing key.

I am changing only the two summaries, not the code, because the wording is the only thing that is wrong. Neither declaration changes, and m_bInitializedPrinters keeps its false default. Nothing behaves differently, so there is nothing for a test to pin down. A build is enough, and a reviewer should confirm that both comments match the code they describe.